When the feeding turn starts, a hungry omnivore with Intelligence should be offered its discard-for-intelligence action even if other species still have food to take. Today the offer only appears when intelligent omnivores are the only hungry species left. Players can miss the option entirely.

Today the branch that sets IsIntelligenceActive, enables the intelligence discard and sets up the discard droppable only fires when HasOnlyHungryIntelligentOmnivoresToFeed is true. So a player with a hungry Intelligence plant eater and another species that can still feed gets no discard offer. I'll widen the entry condition to HasHungryOmnivoresWithAvailableIntelligenceFood, which probably needs adding on the player model if it doesn't exist yet. The intelligence UI stays enabled in that branch. The boolean passed to SetupMultipleCardDropForOmnivoreIntelligence becomes HasOnlyHungryIntelligentOmnivoresToFeed rather than a hard-coded true. I expect that argument picks between the "discard or feed another species" prompt and the one for the only-intelligence case, but that needs a check.

I'm keeping the narrow predicate and using it as an argument instead of replacing it. The existing only-omnivores behaviour must not change. The test should add a Foraging species carrying Intelligence beside another feedable species. It should then assert that the status bar reads "Discard for intelligence or feed another species." and that the discard droppable is active at the start of feeding.